In the result chart code that sets axis bounds from the envelope lines, the two local variables holding the level range are named `real` and `realMax`. These names don't say what they hold and don't read as a pair. Rename them so a reader sees at once that they are the minimum and maximum level of the axis. Behaviour must stay exactly the same.

The method returns early when `fromEnv.LignesResultatsEnveloppe` is empty. Otherwise it takes the `Niveau` of the first and last envelope lines, swapping which is which according to `envelopInSameSystem`. The comment explains why: depth and elevation projects order the levels in opposite directions. When `chartBound` is not 0, it passes both values' `ValueForChartControl` to `chart.Chart.SetAxisMinMaxValues`. The names `real` and `realMax` are unclear. "real" suggests a numeric type or a measured value, not the lower end of the level range. That makes the swap logic harder to check against the comment.

I'll rename them to `niveauMin` and `niveauMax`. That matches the French domain term `Niveau` already on the property and pairs with the Min/Max in `SetAxisMinMaxValues`. Both variables are local, so only their declarations and the two arguments in the call change. The ternaries, the early return, the `chartBound != 0` guard and the argument order all stay as they are. No behaviour changes, so a test only needs to confirm that the axis min/max values are the same as before, for both values of `envelopInSameSystem`.